Two problems in the calendar's appointment actions. Choosing "No" in the delete confirmation dialog still goes ahead and deletes the selected appointments. Printing job history for selected appointments crashes when a selected appointment has no tag or is not an install event. "No" should cancel the delete, and printing should skip appointments that have no install event behind them.

The delete handler wraps the result of Interaction.MsgBox in Conversions.ToBoolean. MsgBox returns a MsgBoxResult enum, and both Yes and No are nonzero values, so the conversion probably yields true either way and the delete block runs no matter which button is pressed. The fix is to compare the result directly to MsgBoxResult.Yes. That states the intent plainly and does not depend on enum numbering. A test should confirm that answering No leaves SelectedAppointments and the database untouched.

In the print loop, each app.Tag is cast straight to InstallEvent. A null tag throws a NullReferenceException when .PID is read, and a tag of another type throws an InvalidCastException. I will guard the call with a null check and an exact type check on InstallEvent, so those appointments are skipped and the rest still print. Because the check is exact, a subclass of InstallEvent would also be skipped. An "is" test would accept subclasses, but I am keeping the strict check here. A test should select a mix of tagged and untagged appointments and confirm that only the InstallEvent ones reach PrintProjectReport.